The mobile site's helpers draw chart and list label images with WPF's desktop text and imaging classes. That drags desktop UI assemblies into an ASP.NET MVC web application just to render a small PNG label. Labels should be drawn with ordinary server-side drawing instead, and should look the same as now:

- a 95×32 image,
- 11-unit dark grey centred sans-serif text,
- at most two lines, cut with an ellipsis,
- long unbroken words still forced to wrap.

The helpers also need to follow the renamed chart groupings and the "All" default jobs view. File sizes should be formattable directly on a nullable decimal.

Today `ConvertTextToImage` walks the characters of the value. Characters other than '-' or ' ' go into `tempString`, and it builds a WPF `FormattedText` for that prefix through `InitFormattedText`. When `Width < MinWidth` (the widest unbreakable run is wider than the 75-unit line), it forces a space in so the text wraps. It then draws the full value into a `DrawingVisual`, renders that into a 95×32 `RenderTargetBitmap` at 120 dpi horizontally and 96 vertically, and encodes it as PNG. `InitFormattedText` fixes the look:
- 11 units, sans-serif, colour 84,84,84
- `MaxTextWidth` 75 and `MaxTextHeight` 32
- centred, with `CharacterEllipsis` trimming

None of this needs WPF except the drawing itself. The `System.Windows` usings and the `TextAlignment` alias exist only for these few lines. WPF rendering types are built for a desktop UI thread, not for request threads in a web app. I want the helper to depend only on what a web app normally has.

I'll use `System.Drawing`. It is already part of the framework and can reproduce every setting:
- `StringFormat` with centre alignment and `EllipsisCharacter` trimming, drawn into a 75×32 `RectangleF`, gives the width limit, the height cap and the ellipsis.
- A `SolidBrush` carries the same ARGB colour.
- A font of 11 in `GraphicsUnit.Pixel` matches WPF's 1/96-inch units at 96 dpi.
- The uneven dpi becomes `ScaleTransform(120f / 96f, 1f)`, so the 75-unit line spreads across the 95 pixels as before.

GDI+ has no `MinWidth` equivalent. I could lay text out in a rectangle and count lines, but that is more work than needed. `tempString` only ever holds the current run of plain characters, so measuring its width and comparing it with 75 asks the same question.

Measuring and drawing must share one font, or the wrap check won't match the rendering. I'll keep a single static `TextFont` for both, plus a static measuring `Graphics` on a 1×1 bitmap so each character doesn't allocate a new surface. GDI+ `Graphics` objects are not safe to share across threads, and the helper runs on concurrent requests, so `MeasureWidth` locks on it. The per-call bitmap, graphics, format, brush and stream are all disposed in `using` blocks.

One edge case: `MeasureString` adds a little padding. The forced wrap may therefore kick in slightly earlier than under WPF. That is probably harmless but worth checking against real database names.

Other items in this file:
- `ChartGrouping` values now name what each panel shows. `Top` becomes `CPU`, `Resources` becomes `Memory`, `Memory` becomes `Cache`, `Sessions` becomes `Network`, `Blocking` becomes `Sessions`, and `System` becomes `Databases`.
- The panel dictionary keys follow that mapping.
- The unit lookup follows it too: "SQL Server" reads "usage %" under `CPU` and "MB" otherwise.
- The services URL falls back to `JobsView.All` instead of `Default`.
- `GetFileSizeString` becomes an extension on `decimal?` so views can call it on a size. Existing static calls keep compiling.
- The project's WPF assembly references can probably go afterwards; that needs a look.

Tests should pin down several things. `ConvertTextToImage` returns `ImageType.Png` with data that decodes to a 95×32 image containing non-empty pixels. A very long unbroken value and a value with dashes and spaces both render without error. Parallel calls don't throw. The "SQL Server" unit is "usage %" for `CPU` and "MB" for `Memory`. The services URL carries `jobsView=All` when none is given. `GetFileSizeString` on null returns an empty string.